The UI test classes each carry their own copy of the same small helpers for reading and writing the chosen stand's text in Form1 (gapa indexed by curgap) and for finding one of its key lines. SaveMapExitTests names them Gate/SetGate, while EditJobsTests and MapJobsTests call them Gap/SetGap/Line, and DialogJobsTests builds an inline lambda. These copies can drift apart and confuse readers. They should be defined once and shared, so that every test file reads and edits the stand the same way under one name.

Right now SaveMapExitTests has two public shared members. Gate returns CType(Ui.Field("gapa"), String())(CInt(Ui.Field("curgap"))), and SetGate assigns to that same slot. Two tests use them. One removes the "passengerentergatepos_deboarding" line so that chk_code refuses the save. The other appends a pushbackaddpos entry so the blue added route gets drawn. EditJobsTests has exactly the same logic under the names Gap and SetGap, and MapJobsTests repeats Gap and Line. The duplication is only an accident of each test class growing on its own.

I'm moving Gap, SetGap and Line into the Ui module as public members, next to Field and SetField, because every test class already goes through Ui. I considered keeping Gate as the shared name, but Gap matches the gapa/curgap fields and the two classes that already use it. So in this file I drop Gate and SetGate and call SetGap(Gap()...) instead. I'm assuming the Ui module's members are reachable without qualification here, as Field already is through Ui. If the test project doesn't import Ui at project level, I'll need to prefix the calls with Ui. I should also check that nothing else in SaveMapExitTests still calls Gate or SetGate.

The other classes need the same cleanup. EditJobsTests and MapJobsTests lose their local copies. DialogJobsTests drops its gate lambda and uses Gap(). Because this is pure refactoring, the existing tests are the check: the "Deboarding has no Gate" and "Profile not saved" assertions and the blue route point counts should still pass unchanged.